The track bearing line cannot tell a point whose description has no course from a point whose course really is 0 (due north). Today the number reader returns 0 for a missing key or an unreadable number, so those points draw a northward bearing. They should fall back to the point's azimuth, and a real 0 must stay 0.

ExtractDecimalAfterKey finds the key in the text by ordinal search. It then reads an optional leading sign, digits and dots, and parses them with the US culture. When the text or key is empty, the key is absent, or the parse fails, it returns 0. Zero is also a valid course or heading, so callers cannot tell the cases apart. The bearing line therefore treats "no course" as north. I could add an out parameter or return a nullable Double. Instead I use Double.MinValue as the missing marker, because a course or heading will never take that value. This keeps the signature, and callers only need to compare against it.

Every caller now has to be checked. The bearing code should use the point's azimuth when it gets Double.MinValue. Any other caller that added or displayed the 0 would now get a huge negative number, so each one probably needs a guard. A test should pin down two things: "ele=12" with key "course=" returns Double.MinValue, and a signed value such as "heading(T)=-12.5;" still parses to -12.5.